Two bugs in the SSD writer. Checksums come out wrong whenever data starts at a nonzero offset in the buffer. Exporting an input of type 6 that has no trigger assigned crashes instead of producing output. Both should work so configurations export correctly.

ComputeChecksum takes a buffer, a StartIndex and a Length, but it passes a hard-coded 0 to Tools.CRC16 instead of StartIndex. Any caller that checksums a slice further into the array gets the CRC of the first Length bytes. The fix is to pass StartIndex through. Callers that already pass 0 behave the same. A test should compute a CRC over a slice at a nonzero offset and compare it with the CRC of that slice copied to its own array.

In the input conversion, type-6 inputs read theInput.Trigger.Id with no null check, so an input without a trigger throws a NullReferenceException. I'll guard it and write 0 to Parameter1 when Trigger is null. I'm assuming 0 means "no trigger" for the device, but that still needs confirming. A test should export a type-6 input with a null Trigger and expect Parameter1 to be 0.